The test that loads the print dialog's strings from the part013 assembly looks up the resource base name under the Print sub-namespace. The string owner's namespace is moving to FenteFen.SALDesigner.SafetyApplicationLanguage, so the lookup must follow or the "PDF_TableOfContents" check stops finding the string.

The test builds a ResourceManager with the base name "FenteFen.SALDesigner.SafetyApplicationLanguage.DslPackage.Print.PrintDocumentDialog" against part013. It then expects GetString("PDF_TableOfContents") to return "PDF table of contents". The comment says this is the base name that ComponentResourceManager(typeof(PrintDocumentDialog)) uses. That base name comes from the type's full name, so it follows the namespace. The class that owns the documentation strings is moving from FenteFen.SALDesigner.SafetyApplicationLanguage.DslPackage.Print to FenteFen.SALDesigner.SafetyApplicationLanguage. The embedded resource name probably changes with it, and the old base name would then find nothing.

I will change only the base name in the test to "FenteFen.SALDesigner.SafetyApplicationLanguage.PrintDocumentDialog". The expected string stays the same, so the test still checks the same text through the base name the dialog actually resolves. I could build the name from the type instead of a string literal. I keep the literal because it pins the exact manifest name. I still need to confirm that the .resx's embedded name in the project file really follows the new namespace and does not set an explicit LogicalName.